Two drawing bugs need fixing in the canvas control. When a line is horizontal and its second point lies to the left of the first, the length adjustment flips the endpoint over to the right, so the line swaps direction. Separately, the "?" marker drawn inside the small circle at a link's midpoint lands in the wrong place and at the wrong size. It is mispositioned because its corner points are already in screen coordinates yet get transformed a second time. Both should render where the user expects.

In the length-adjusting code, when y1 equals y2 the endpoint is recomputed as x1 plus the square root of s, truncated to int. That throws away which side of x1 the original x2 was on, so any horizontal line pointing left gets mirrored to the right. I'll keep the direction: if x2 was less than x1, subtract the root from x1, otherwise add it, still truncating. I considered multiplying by Math.Sign(x2 - x1), but when x2 equals x1 that gives zero and collapses the line, whereas a plain comparison keeps the existing rightward behaviour for that case. A test should check that a leftward horizontal line stays left of x1 with the expected truncated length, and that rightward and equal-x cases behave as before.

For the marker, the code works out the circle's centre from pb[0] and pb[1], then builds coord_pb at centre ±7. Those corners are already screen coordinates, just like the ones passed to DrawEllipse, and running trans.TransformPoints over them applies the transform twice, so the "?" bounding box wt/ht and bBox drift away from the circle. Dropping that call, and correcting the comment that currently describes the double transform, lines the box up with the circle. The trans object is probably still used elsewhere, so it stays. A test should verify that bBox matches the circle's corners when the transform is non-identity.